The spin-edit unit values are moving to short names: PX for pixels, MM for millimetres, MScales for the metre-scale unit, and PT for points. The routine that converts a spin-edit value between units still refers to the old long names. It has to follow the new names so the project builds. Every unit must also keep converting exactly as it does now, so values shown in spin edits stay the same.

The conversion routine works in two steps. First it turns the source value into twips: pixels through the ppi, millimetres by 1440 / 2.54 / 10 (about 56.69 twips per mm, as the comment says), the metre-scale unit as millimetres times 1000, and points by 1440 / 72. Then it turns twips into the destination unit by doing the reverse. Any unit without a case is treated as twips already and passes through unchanged, in both switches. The cases still name DRAROVEL_SpinEditUnits.Pixels, Millimeters, Meters and Points. Since the enum members are becoming PX, MM, MScales and PT, I only need to rename the case labels. The arithmetic stays exactly as it is.

I'm not adding the old names back as aliases. The fallthrough default is where a mismatch would hurt. If an old name kept resolving to a different underlying value, or if I missed a case label, that unit would silently be treated as twips and give wrong numbers with no error. So I'll rename all eight labels together, four in each switch, so source and destination stay symmetric. Other places that use these enum members, such as designer code, property defaults and serialized settings, probably need the same rename, and I'll check them. A test should fix the round trips for one inch: 1440 twips is 72 PT, 25.4 MM, 0.0254 MScales, and ppi PX. It should also check that converting from each unit and back returns the original value.